Several local variables in the battle-plan target collection have names that are opaque or say the wrong thing, which makes the section-handling code hard to follow and easy to misread. In MoveSectionUp, the variable holding the section just above the one being moved is called "below". In ChangeSectionName, the first three characters of a Section are called a "number", though the surrounding comments call them a prefix. Elsewhere, single letters or unclear abbreviations hold the root-node index and the matched target. Each name should describe what the variable actually holds. Behaviour must not change at all.

In MoveSectionUp, the index of the section's first entry is found, and when that index is above zero the code reads this[index - 1].Section into a variable called sectionBelow. It then walks i downward from index - 1 and stops where Section no longer equals that value, to find the start of the neighbouring group. Since index - 1 comes earlier in the list, the group is the one above. The comment already says the entries are put back "at the start of the section above". The name sectionBelow contradicts both the comment and the logic, so a reader could easily think the code is wrong when it is not. I am renaming it to sectionAbove.

ChangeSectionName takes t.Section.Substring(0,3) into sectionNumber and then joins it to NewSectionName. The comment calls those three characters the prefix, and nothing in this method treats them as a number. The value is only copied and then concatenated. I am calling it sectionPrefix so the name matches the comment and the way the value is used. In ParseBattlePlanXML, I is the position of the root element among xmlTool.ChildNodes. It starts at zero and moves up by one when the first node is the xml declaration, and it is then used to check for BP and to walk BP's children. rootIndex says that clearly. In FindFirstTargetBySectionName, stm holds the first target whose bare section name matches, or null if none does. The name found describes that better than an unclear abbreviation.

I am keeping this to local variables and leaving alone the method parameters such as OldSectionName, NewSectionName and SectionName, even though their casing is inconsistent. In C#, parameter names are visible to callers through named arguments, so renaming them could affect other code that I would first have to check. Locals have no such reach, which keeps this change contained to the file. I also leave LastSection and the other locals as they are, because their names are not misleading.

Every rename has to cover all uses in its scope. sectionAbove appears both in the assignment and in the comparison inside the backward loop, and rootIndex appears in three ChildNodes lookups. Missing one would not compile, so the compiler will catch any gaps. None of the conditions change: the length checks of three or more, the index > 0 guard and the break all stay exactly as they are.

Since behaviour must stay the same, tests should pin down the current results. FindFirstTargetBySectionName should return the first match and null when nothing matches, and skip entries with an empty Section. ChangeSectionName should keep the three-character prefix. ParseBattlePlanXML should load the same way with or without an XML declaration. MoveSectionUp should move a section above its neighbour and do nothing for the first section.